Several test classes each carry their own copy of the same helpers. They write a save file with a private XmlSerializer, read it back, wait for a level to be ready, walk the player into a door and jump, and aim the mouse beside the player. The copies have already drifted apart: one waits a few frames after placing the player, another does not, and one passes raw bytes where another passes a save struct. I want one shared version of these steps on the test driver, used by every test, with saves written and read the same way the game does it.

In this test file, `Save(level)` builds a `SaveGameData` and serializes it to a byte array with a fresh `XmlSerializer`. `Hub` takes that byte array, creates the save directory and writes the bytes to `d.SaveFile`. `Use` puts the player 80 pixels left of a door, but never left of 64, and 24 below the door's Y. It zeroes velocity and sets `previousBottom` to the new Y, holds D until the touching predicate holds within 5 seconds, then taps Space. `Ready` waits until `levelIndex` matches and `levelIsReady` is true. The door-save tests have nearly the same helpers. Their `Enter` also takes a `back` distance and steps 6 frames before pressing D, and `Saved` deserializes with another private serializer. The two rocket-firing tests each repeat the same mouse-aiming arithmetic.

The problem is duplication, and it has already caused drift. Both files use their own `XmlSerializer` for `SaveGameData`, not the game's. If the game's serializer is ever set up differently, the tests could write files the game reads in another way. This file's `Use` also settles differently from the door-save `Enter`, so a door test might pass in one class and fail in the other for no real reason. I'm moving `WriteSave`, `Saved`, `Ready`, `Enter` and `AimAt` onto `GameDriver`. `WriteSave` and `Saved` go through `Game.serializer`, so the files are exactly what the game produces and reads. `Hub` in this file already calls `d.ToHub()`. The door-save `Hub` still does its own key taps and waiting, so it switches to `ToHub` too.

I could keep this file's byte-array save and only share the `Enter` logic, but that leaves two ways to seed a save. Passing `SaveGameData?` everywhere is simpler. `Save(level)` becomes a plain struct expression and `Hub` calls `d.WriteSave(save.Value)`. `MouseModeIsToggledAndKeptThroughTheNextLaunch` then reads the file back with `d.Saved()` rather than copying raw bytes. That round-trips through deserialize and serialize. It is fine as long as the relaunch only needs `normalMouseMode`, which is the field the test asserts. The test that checks the save file is unchanged compares `File.ReadAllBytes` before and after, and it keeps doing so. That comparison is about the game not rewriting the file, not about how the file was seeded.

`Use` took functions of `Level` and worked out the door position itself. The shared `Enter` takes a `Vector2` and a `Func<bool>`. At the call sites I compute the position from `d.Level` when calling, and the predicate closes over `d.Level`, which is the same level since no transition happens before the jump. For the level-select case I evaluate `door(d.Level)` in both places. `NewGame` and `Exit` become one-liners over `startNewGameDoors[0]` and `lockedExits[0]`. `back` keeps its default of 80, so these call sites behave as before apart from the settle.

One real change for this file is the 6-frame step that `Enter` does before pressing D, which `Use` never did. I'm taking it on purpose. It lets the player settle after being teleported, so touching detection starts from a stable state. It should only make these walks sturdier, but it does make each entry a few frames longer. The 5-second `Until` limit on touching stays the same.

Elsewhere, the `using System.Xml.Serialization` import goes from both test files, and the duplicated `Ready`, `Enter`, `Saved` and `Xml` members go from the door-save class. Both `Fire` helpers call `d.AimAt(fromPlayer)`. To check the result, the music test still has to reach levels 1 and 2 through `NewGame`/`Exit`, and the ending run through levels 14, 15 and 16 still has to hit the plot screen. The mouse-mode test should still see `normalMouseMode` true after relaunching from the read-back save, which confirms the game's serializer round-trips that field.